The title screen, like the other scripts in the game, casts the result of creating message-box objects from a prefab to GameObject. That cast is redundant noise. The wanted outcome is that these calls read without the unnecessary casts, consistent across the project's scripts, with no change in behaviour.

In TitleScreen, the daily bonus branch and the first-play branch each create a message box by calling Instantiate on MBPrefab with a position, rotation and Holder.transform as parent, then cast the result to GameObject. Unity's generic Instantiate overload returns the same type as the original it is given, so if MBPrefab is declared as GameObject the cast does nothing. I am probably right that it is, since other scripts drop the cast in the same way. Once the cast is gone, everything after it stays the same: localPosition is set to zero, the MessageBox component is fetched and Open is called.

The same cleanup applies to GameController's Instantiate calls and to the redundant float casts passed to TweenFactory.Tween, and to MiniGame's "as GameObject" casts. Nothing should behave differently. The only check needed is that the project compiles and that each message box still appears under Holder.